In CustomLiveriesViewModel, some local variable names mislead readers. The confirmation dialog's result is called `path`, and a list of several matching cars is called `car`. The names should say what each variable holds, so the logic is easier to follow and safer to maintain.

In the delete flow, `confirmDialog.ShowDialog()` returns the dialog's nullable boolean outcome, yet it is stored in `path` and compared with `true`. That reads as though a file path were being checked. Further down, `cars.Where(...)` filters on `CustomSkinName` matching the livery name case-insensitively and calls `ToList()`, so it yields every car using the livery. Storing that in the singular `car` makes `car.Any()` and `car.Select(...)` look like operations on one object. I will rename them to `result` and `linkedCars`. The same naming cleanup probably applies elsewhere in the project, such as the log loader and result-file import code, where names like `exception`, `alogs` and `createdDate` also misstate their contents.

This is a pure rename. The comparisons, the `InvariantCultureIgnoreCase` match, and the comma-joined `CarNames` built from `Path.GetFileNameWithoutExtension` all stay the same. So there is no behaviour to test beyond confirming the build and the existing tests still pass. A quick check that no other code in the method refers to the old names is enough.